The integration test that seeds an older "completed" transaction for another user, to make a transfer fail, leaves that row in the database after it runs. Other tests rebuild balances by reading every transaction, so the leftover row can skew their results depending on run order. The test should remove what it seeded once it has exercised the transfer, so later tests see a clean table.

Right now the test builds a tblT_Transaction inline inside db.tblT_Transaction.Add. It gives the row a TransactionID made from "QEL/TRA/", today's date and the next value of seq_TransactionID plus one, a fresh user, status "completed" and a DateCreated one day back. The row presumably makes the following create call produce the "failed" result. Nothing deletes it afterward. Tests that rebuild balances from all transactions will pick it up, so this test leaks state into the others.

I'll pull the entity into a local, older, before the context opens. That way its TransactionID is still available after SaveChanges. The ID keeps being assigned inside the using block, since it needs the sequence query. Right after create returns, and before the asserts, I'll open a new context and run a raw DELETE keyed on older.TransactionID. Doing it before the asserts means a failing assertion still leaves the table clean. A raw command is simpler than reattaching the entity to a new context. I'll add a short comment saying why the delete matters. The asserts stay as they are: status "failed", its message, and a balance of 500000 for uid.